When the server reports that the player's share data has changed, the client ignores it, so the player's role data and friend information go stale until the next full refresh. The client should pick up these updates as they arrive and re-fetch the friend list, keeping friend info current.

PlayerCharacters registers handlers with NetworkManager for replies such as MSG_FRIEND_SHARE_DATA_RSP, MSG_GET_FRIEND_LIST_RSP and MSG_REPLACE_ROLE. Nothing is registered for MSG_SHAREDATA_MODIFIED, so when the server pushes modified share data, for example as the answer to SendUpdateRoleInforREQ, the message goes nowhere. I'll register a PlayerShareDataSYNC handler beside the other friend-related receivers rather than folding it into an existing reply handler. The message comes as the answer to a different request and has a different payload. The handler should apply the new share data and then ask for the friend list again, so the existing FriendListReply path runs and friendInfoUpdated gets set. I still need to check that the receiver is also removed wherever the others are unregistered, and that the friend-list request doesn't loop back into another share-data push.

The test should pin down the round trip. After sign-in it clears friendInfoUpdated, calls SendUpdateRoleInforREQ, and waits until friendInfoUpdated turns true. That proves the share-data message is received and leads to a fresh friend list.